Saving a periodicity/compression's bars to the data store throws away history. Only the last nMinRecs bars are written, and they replace everything that was stored before, so any older bars that were saved earlier are lost. Saving should keep the stored bars that come before the first bar being written and only overwrite from that point onward. Users then keep their full history across saves.

SaveDP copies the last nCount bars of oDP, starting at nFirst, into date, OHLC, volume and open-interest arrays. It then calls moLoadSave.SaveData with the tenth argument set to False, and afterwards stamps dLastSaved on the matching maryPCS record. The doc comment says those bars "replace what was saved", and that matches what happens: the store ends up holding only the trailing window, so earlier history is gone. SaveData's Boolean parameter in that position probably selects merge/append against overwrite. Passing True should make the store keep bars dated before adDate(0) and replace only from there on.

I'd rather flip that flag than load the stored series, splice it in memory and rewrite it all. The loader already knows how to merge, and a full rewrite costs I/O on every save. I still need to check inside SaveData exactly what True does, in particular how it treats a bar whose date equals the first stored date, and what happens when nothing is stored yet. A test should save a long series, then save a short trailing window with one changed bar, and check that the older bars remain while the changed bar is updated. The doc comment gets updated to say this.